The module fails to start when the HDAvatar style file contains an XML comment inside LoginInfo. Separately, Config.GetHDAvatarPluginStyle always returns "Realistic" and never reads the style file, so a project set to "Cartoon" is ignored. The style file should be honoured, with "Realistic" as the fallback when it gives no Style, and comments should be harmless.

In the plugin loader, XmlReader.Create(path, setting) builds a reader with IgnoreComments set, but the reader is thrown away and xmlDoc.Load(path) reads the file directly. So comments stay in the document, and casting each child of LoginInfo to XmlElement throws on the comment node. I'll load through the configured reader inside a using block, so it is disposed and comments are dropped. A text node would still break the cast, and I'll update the comment there to say so. Config is a separate problem: it returns a hard-coded constant. I'll load the file under Application.streamingAssetsPath plus HDAvatarPluginStyleFile and take the first Style attribute on any child of LoginInfo. I'll return "Realistic" when that attribute is missing or empty.

The tests need to rewrite the shipped style file and always put it back, so a helper should restore the file in a finally block. One test should pin that the host starts and logs "HDAvatar ResourePipline:Cartoon" with a comment present. Another should pin that Config returns "Cartoon", and that an empty Style falls back to "Realistic".